In the direct-write path of MainViewModel, the request sent to the flash service is held in a local named `de90Request`, which suggests one specific ECU type even though the path is generic. The name should describe what the request is, a plain write request, so the code reads correctly.

In the direct-write flow, once the server accepts the commit, the code builds a `WriteEcuRequest` from the resolved ECU's licence key (or a fresh Guid), the selected bin file id, the programmer device id and the catalogue checksum. It then passes that request to `_flashService.WriteAsync`. The local holding it is called `de90Request`. That name probably comes from when this path served one device family. It now misleads anyone reading the method, because nothing in the construction is specific to that family.

I am renaming the local to `writeRequest` in both places it appears: the declaration and the `WriteAsync` call. Behaviour does not change. The constructor arguments, the commit check and the "Direct Write complete." prompt all stay as they are. Because the variable is local, nothing outside the method depends on its name. A test is not needed beyond the project still building and the existing direct-write tests still passing.